This is a readability cleanup in the panel geometry helpers; behaviour should not change. Several local names in the utilities are misleading. One variable called sizeSq holds a plain size, not a square. The points that TransformToGlobalPlane returns are held in a variable called local2D, but they are 3D points in global coordinates. The mesh builder copies its input into a one-letter alias, and the brep join keeps a temporary only so it can return it. Anyone reading the geometry code has to keep translating these names. The names should say what the values are.

BuildCorners takes size and copies it into sizeSq. It then halves that into size2, and uses size2 to lay out the x and y arrays for the four corners around the origin. Nothing gets squared, so sizeSq is simply wrong. size2 reads like "size squared" or "second size" when it is really half the size. I'll compute halfSize straight from size and use that in both arrays. The arithmetic stays identical: the corners are still ±size/2, as the comment about 600 giving ±300 says.

TransformToGlobalPlane builds a PlaneToPlane transform from WorldXY to the given plane and applies it to a copy of each point. The result goes into an array named local2D, which is the opposite of what it holds. Renaming it to globalPoints fixes that. The caller in the module-building code has the same confusion: it stores the result in cornersLocal and passes it to GetPanelBrep and GetPanelMesh. That caller should become cornersGlobal so both sides agree. The tuple field there called anchor actually holds a standard panel found by label, so it should be renamed too.

In GetPanelMesh the alias p for corners adds nothing, so the loop can index corners directly. The face indices and vertex order stay the same. In the join helper I can return the conditional expression directly instead of storing it in res. It still returns only the first joined piece, or null when JoinBreps gives null or an empty array. I'll keep the existing comment about dropped faces. While I'm at it, a few redundant casts elsewhere can go, and I'll tidy some opaque names: topNull/botNull in the trim component and the panel parameter name in the module goo.

I considered restructuring BuildCorners or the join behaviour, but that would mix a semantic change into a rename-only pass, so I'm leaving the logic alone. Existing tests, or a quick check, should pin down that nothing moved. BuildCorners with size 600 should still give ±300 corners at bottom z zero, and the rotation check should still throw for values that are not multiples of 90. TransformToGlobalPlane with WorldXY should return the points unchanged. GetPanelMesh should produce the same vertex count and faces.